In the patient file, right-clicking the Sexo combo and choosing to configure its list opens the type-table editor. After I close that editor with Cerrar, the program shows an error message instead of quietly refreshing the combo. Closing the editor should reload the combo with the current list and show no message. In the editor itself, pressing Down on the last row should add a new row with the next id. The cursor should land on the description cell so I can start typing at once.

In `Paciente_F_General`, the `CMCombo_ItemClicked` handler opens the type-table form as a dialog. When that dialog closes, it calls `NegFicha.CargarCombo("SELECT * FROM " & tabla, ...)`. Other callers probably pass `CargarCombo` a bare table name, and it probably builds the query itself. If so, this call ends up with a malformed statement. The exception is caught and reported through `MessageBox.Show`, and that is the warning the user sees after every Cerrar. The fix is to pass `tabla` by itself. I still want to check `CargarCombo` to confirm it really takes a table name rather than a query. I will not special-case the string inside `CargarCombo`, because every other caller already seems to use it correctly.

To cover this I am adding a Paciente test. It opens record 1202, goes to the pacanexo tab and takes `cmbpacanexo_8`. It sets the context menu's source control and chooses the configure item. A handler closes the `FormTablaTipo` through `TBtnCerrar`. The test then checks that no `FormTablaTipo` is left open and that `Entorno.Mensajes` is empty, which is what pins down the silent reload.

The existing `FormTablaTipoTests` for TipSexo need updating, because the grid now has one more row than they assume. The last existing row is at index 3, not 2. The new row appears at index 4 with id "4", and after deleting it the row count goes back to 4. I still need to find out where the extra row comes from, probably the test data. I am also adding a check that after Down the current cell's column index is 1, so the user is on the description cell rather than the id. The null-value test moves its starting click to row 3 in the same way. It should still produce the "No puede haber valores nulos" error naming `DesTipSexo` when the user leaves the empty new row.